The vehicle round setup hides bad level data. When the number list for a click or drag round is shorter than the vehicle's drop slots or drag pieces, the code quietly leaves the extra slots reset, hides the extra drag pieces and ignores clicks past the end of the list. A wrongly sized level then looks like a half-built round instead of an error. The numbers handed to the vehicle should always match its slots, and a mismatch should fail at once where it happens, so setup mistakes are found early.

Right now every loop that fills the vehicle checks `i < list.Count` before it touches an entry. In the click round a drop slot past the end of the list gets `isIn` set to true but otherwise stays as `ResetDrop` left it. In the drag round the same happens to the drop slots, and any `NumDrag` past the end is deactivated. The click handler also checks `index < clickList.Count` before it compares with `needNum`. The `Image` on each `NumDrag` is fetched and null-checked before its sprite is set. None of these cases is a round the game means to show. They only happen when the caller passes a list that does not fit the prefab, and the guards turn that into a round that quietly looks wrong.

I'm removing the guards so the loops assume the contract: one entry per drop slot, one per drag piece, and a `NumDrag` that always carries an `Image`. I could log a warning and keep the fallback, but then the broken round would still show and nobody would find the cause. An out-of-range index or a null reference at the exact spot points straight at the bad data. The `isIn`/`supply` handling stays as it is: supply entries still leave the slot open and count toward `supplyNum`, and other entries still show their sprite. The click path still needs `isClick` and `moveComplete` before it compares.

Other parts of the project probably carry the same kind of defensive code, such as shop price rows, pool lookups and sprite animations. They should get the same treatment so the rule holds everywhere, and any tests that only exercised the fallbacks need a look. A test should check that a round with a correctly sized list fills every slot and drag piece with the right number and sprite. It should also check that supply entries leave their slot open and are counted.